The Colaborador screen mishandles two cases. If an impossible start date such as 31/02/2024 is typed into "Fecha de Inicio de Registro", no field error is raised; the text goes straight into date conversion. Deleting a record that another action has already removed is also not reported, even though the same situation is reported in update mode. Wanted: an impossible date is rejected with a field error and the stored date stays as it was. Unpadded dates like 7/2/2025 still save correctly. A second ENTER on a stale delete screen answers "El registro ya no existe." and nothing is audited.

On ENTER, the screen reads the posted start date with context.localUtil.CToD in date format 2 and sets n391OrgFchIniReg when the result is DateTime.MinValue. Nothing checks first whether the text is a real date. For 31/02/2024 the conversion probably yields the empty date or some value the user never typed, and the update goes ahead. The other fields read in the same block follow the same read-and-assign pattern, but the date is the one field where the posted text can be impossible.

My plan is to call context.localUtil.VCDate on the raw input before the CToD call. When it returns 0, I add the GXM_faildate message with the caption "Fecha de Inicio de Registro" against ORGFCHINIREG, set AnyError and wbErr, and move focus to the date control. I prefer this to checking the converted value against MinValue. That check cannot tell an empty field, which is allowed and maps to null, apart from a bad one. Validating the text also keeps the message tied to the field the user typed in. The date format code has to be 2, the same as in the CToD call. A different format could reject valid input such as 7/2/2025.

The delete problem is in the branch that runs when the key lookup finds no row. It only reports GXM_recdeleted when Gx_mode is "UPD", so a delete posted against a row that is already gone goes on quietly. Widening the condition to IsUpd() or IsDlt() covers both modes. I still need to look at what runs after that branch in DLT mode and confirm that AnyError stops the audit insert.

Tests should cover three things. Update with "7/2/2025" and check that the stored value is 2025-02-07. Open U003 in DLT, post ENTER twice with the same fields, and expect "Los datos han sido eliminados." and then "El registro ya no existe.". The Colaborador count must be 1 and the AuditoriaActividad count 3, so the failed second delete writes no audit row. Last, an update of U001 with 31/02/2024 must return "Fecha de Inicio de Registro: la fecha no es válida." while OrgFchIniReg still reads 2024-03-01.